Several identifiers in the image analyzer are misspelled, and the mistakes make the code harder to read and search. In the depth-data flood-fill code, the field that holds the allowed depth difference between neighbouring pixels is spelled "Ditance" instead of "Distance". In the 2D image conversion code, the helper names are spelled "Momochrome" and "Histrogram". Anyone who searches for "distance", "monochrome" or "histogram" misses these names. The spelling should be corrected everywhere these names appear, and the behaviour of the analyzer must stay exactly the same. This is a pure clean-up, with no change to any algorithm or threshold.

In this file, two region-growing routines walk a stack of `Point`s over a flattened depth array. The first uses `arrDepthData` and the second uses `arrDepthData2`, and both index the array as `y * circleDiameter + x`. For each popped point they look at the four neighbours: right, below, left and above. A neighbour is accepted when the absolute difference between its value and the current `data` is strictly less than the margin field and its value is greater than zero. When a neighbour is accepted, its value is negated to mark it as visited and its coordinates are pushed onto the stack. The margin is a `ushort` field initialised to 50, declared next to `zDiff = 80`, and it is spelled `allowedDitanceMargin`.

Nothing is broken at runtime. The problem is only the name. "Ditance" is a typo, and because of it the field does not show up when someone searches for "distance", while the threshold is central to how the fill decides which pixels belong to one surface. The same kind of slip exists elsewhere. In the 2D image conversion code, `GetMomochrome2DImage` and `GetHistrogram2DImage` are private static helpers that a switch on `ImageTransferMode2D` calls. Since I am cleaning up spelling, I want to fix all of these together rather than one at a time.

I will do a straight rename and nothing more. I will rename the field at its declaration and in all eight comparison sites, which are the four neighbour checks in each of the two fill routines. I will keep the type `ushort`, the value 50, the strict `<` comparison and the `> 0` guard exactly as they are. I am deliberately not folding the two nearly identical fill loops into a shared helper, and not turning the four neighbour checks into an offset loop, even though the duplication invites it. Either refactor would change code structure in a commit that is meant to be reviewable as a pure spelling fix. I could not judge that safely here in any case, because the first routine sits inside an extra level of nesting that the second does not.

Scope matters for a rename. The field is an instance field with no visible access modifier, so it probably defaults to private. If so, every reference is in this class, but I should still search the project for the old spelling to be sure. The two image helpers are `private static`, so renaming them only affects their own callers in that switch. I will also search for "Ditance", "Momochrome" and "Histrogram" across the remaining files, including any comments, configuration or reflection-based lookups that might use the names as strings. I will also check whether the same typos appear in other names, such as local variables or properties elsewhere in the analyzer.

There is one small edge case. In one of the comparisons there is odd spacing, `-data` without a space. I will leave that formatting alone apart from the identifier, so the change stays focused on spelling. I will not touch the `zDiff` field next to the margin. Its name is terse but correctly spelled.

No new test is needed for a rename. The important check is that existing behaviour is preserved, and the compiler enforces most of that. If there are tests for region growing, they should still produce identical masks when given a depth patch where neighbours differ by exactly 50, which is excluded, and by 49, which is included. The 2D tests should still yield the same bitmaps for the Monochrome and OpenNIHistogram modes.